Matching of point sets gives wrong answers in several cases. Collinear sets of different sizes count as isometrically equal: two points one unit apart match two points two units apart. Uniform scaling of a collinear set always reports a scale of 1. Descriptors of different lengths can match when the shorter one agrees with the start of the longer one. A set whose Z values first match directly and later only when negated is reported as a mirror. The point-array `FindMatch` ignores what kind of descriptor the points produce. Matches should respect size, point count, kind and consistent orientation.

Collinear sets go through `GetLineParameters`, which stores `line.ClosestParameter` for each point after the first. The line runs through the first two distinct points, so these values are fractions of that segment and the second distinct point always gets 1. That drops the absolute size. Points at 0, 1, 3 and points at 0, 2, 6 both give 1 and 3. So `MatchValues` calls them equal, and `MatchScaled`, which divides the first values to get a scale, always gets 1. Multiplying each parameter by `line.Length` turns the values into signed distances from the first point. Then isometric matching compares real lengths, and the ratio of the first values becomes the true scale. The comments in `CreateDescriptor`, in `GetLineParameters` and on the Line case of `MatchScaled` need to say distances instead of parameters.

`MatchDescriptors` only sets `mirrored` when a Z value matches only after negation. Nothing records the opposite choice. If a first Z of 1 matches 1 and a later Z of 2 matches -2, the set is reported as a mirror, even though it is neither the same nor mirrored. I will add a `direct` flag. It is set when a Z value matches directly but not negated, so zero Z values, which match both ways, decide nothing. Once `direct` is set, a Z value that matches only negated fails the match. The summary comment should describe both directions.

The same method reads `descriptorB` by the length of `descriptorA`. A longer B with a matching prefix passes, and a shorter B is only safe because of the caller. I prefer to return no match as soon as the lengths differ. Padding or truncating would hide real differences in point count. Leftover values after the last full group of 3 stay ignored, since both lengths are now equal. The Planar case of `MatchValues` uses `Same`, and the Line case already uses `SameWithSameLength`. The name suggests `Same` does not require equal lengths, so I will switch Planar to `SameWithSameLength`. I should check `Same` to be sure.

`MatchValues` uses `Globals.absoluteTolerance` throughout. `SC.Utils.FindMatch(Point3d[], Point3d[], tolerance)` skips it: it takes the raw values and passes them to `MatchDescriptors`. That treats line distances or planar values as XYZ triples and never checks the kind. I will give `MatchValues` a `tolerance` parameter and have `FindMatch` build both descriptors and call `a.MatchValues(b, tolerance)`. Then it gets the kind check and the correct comparison for each kind. Every caller of `MatchValues` has to pass a tolerance. `EqualsIsometrically` should pass `Globals.absoluteTolerance` to keep its behaviour, and I still need to find any other callers. `MatchScaled` keeps using the global tolerance.

Edge cases: a single point gives the `Empty` kind, and two single points should match wherever they are. Two distinct collinear points now carry their distance, so a one-unit and a two-unit pair no longer match isometrically. In `MatchScaled`, a zero first value in the other descriptor still divides by zero. The first distance is measured to the point at index 1, so it is zero whenever that point repeats the first.

Tests should pin down the following. Collinear 0, 1, 3 against a rotated 0, 2, 6 is the same under uniform scaling with scale 0.5. Single points match. Pairs of different lengths do not match. A rectangle's points against a four-point set with a different corner do not match. Raw descriptors of 3 and 6 values do not match. Z values 1, 2 against 1, -2 are not the same, next to the existing negated-then-direct case.